When the data grid redraws its data bitmap, the brush used to paint the background is created each time and never disposed. Over many repaints this leaks GDI handles and can eventually break drawing. The background painting should release its brush promptly.

In the rendering path, after getting gfx from m_DataBitmap and turning on anti-aliasing, the code fills the grid area with a SolidBrush built inline from this.BackColor. That rectangle starts at m_FirstColumnHeaderHeight and spans m_MaxRowWidth by m_TotalGridHeight. The brush is passed straight into FillRectangle and never disposed, so each repaint leaves a GDI brush for the finalizer to clean up. Under frequent redraws such as scrolling or resizing, this probably builds up GDI objects.

The smallest fix is to wrap the brush in a using block around that one FillRectangle call. The fill itself, its rectangle and its colour stay exactly as they are. I'm not caching a brush as a field, because BackColor can change and a cached brush would then need extra invalidation logic. I haven't confirmed whether gfx, or the brushes and pens further down in this method, are disposed. That still needs a look, but it is outside this change. A test should check that the background still renders in BackColor and that the GDI handle count stays steady across repeated repaints.